A NoteItem keeps reacting to read marks after DetachEventHandlers is called: marking its note read still raises IsRead on the detached item. Detaching should fully disconnect the item from read notifications, so discarded items stop doing work and can be released.

Right now the NoteItem constructor subscribes an anonymous lambda to projectData.UserProperties.PrimitiveRead. The lambda raises IsRead when the primitive is the Note, and also in a second branch (probably a comment of the note). A comment even admits that DetachEventHandlers does not remove it. Because the delegate is anonymous, there is no reference to unsubscribe with. So the user properties object keeps each item alive, and dead items keep raising PropertyChanged. The fix is to store the delegate in a readonly field, subscribe with that field, and unsubscribe it in DetachEventHandlers. I do this unconditionally, after the guarded Note.PropertyChanged removal. Removing a delegate that is not attached is harmless. I also correct the comment.

For the test I want a note in session.Data.Notes and a NoteItem built over it, with PropertyChanged recorded. Then I call DetachEventHandlers and SetRead the note, and assert that no changes are recorded.